The Moneybird provider names its comparison operators differently from the other providers. It uses EqualsToValue, LargerThanValue, LargerThanOrEqualsToValue, SmallerThanValue and SmallerThanOrEqualsToValue, while Pipedrive uses yet another set of names for the same operators. The Moneybird provider should follow the one shared naming of CompareOperator used across providers, so it builds against that enum and reads the same as the others. Filter forwarding must behave exactly as it does today: equality filters, the updated_at/created_at "after" bounds, and the date-range bounds.

The Moneybird filter code compares each filter's CompareOperator against EqualsToValue, LargerThanValue, LargerThanOrEqualsToValue, SmallerThanValue and SmallerThanOrEqualsToValue. This happens in several places: the check for forwarded equality filters, the updated_at/created_at branch that builds updated_after or created_after, the one-second shift for an inclusive bound, the switch that narrows the date range p..q, and the lookup that returns a value for a named field when the filter is an equality. Pipedrive spells the same ideas as Equal, Greater, GreaterOrEqual, Less and LessOrEqual. The shared enum is probably settling on Equals, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. Both providers need to move to those names, and Pipedrive also moves from ActionResultStatus.Success to Successful.

This is a rename only, so I map every old name to its match and change no logic. EqualsToValue becomes Equals. LargerThan and LargerThanOrEquals become MoreThan and MoreThanOrEqual. SmallerThan and SmallerThanOrEquals become LessThan and LessThanOrEqual. I must not mix up the strict and inclusive names. The AddSeconds(-1) shift applies only when the operator is MoreThanOrEqual, so that ">= 10:00:00" becomes "after 09:59:59". A strict MoreThan bound must still be passed through unchanged. In the switch, both "more" cases still raise the lower bound p, both "less" cases still lower the upper bound q, and Equals still pins both bounds to y.Date. A member named Equals sits beside the inherited static object.Equals, so I will check that CompareOperator.Equals resolves to the enum member wherever it is compared.

The rest of the project probably uses the old names as well and still needs a search. Tests should pin down several cases: an equality on a forwarded filter is sent as a parameter; updated_at >= t sends updated_after t minus one second, and > t sends t; date filters in each direction produce the expected p and q; and the field-value lookup matches only equality filters.